The Module1 helpers that bridge native lists and strings to WinForms controls and do the filter maths are hard to read and maintain. Native imports have parameters named p0 and p1, locals are one-letter temporaries copied through several steps, simple conditionals are spelled out as if/else blocks, and the range-display routine has a meaningless name. I want these helpers to read like hand-written C#, with descriptive parameter and variable names, direct returns and a clearly named range-display routine. Every helper must behave exactly as it does today, because forms and native code depend on it.

Right now almost every helper in Module1 follows the same pattern. It declares a throwaway local like e, r or s, assigns it, and returns it. FilterCutoff walks through four temporaries to compute f_stop divided by ten to the power of t over 2·order. PrewarpFrequency stores freq / f_sample in s before calling tan. The RadioButton, CheckBox and ListBox setters and getters convert between sbyte, int and bool with a full if/else that assigns a temporary. The extern declarations for FlagListSize, StringListAt, RangeSize, StringCStr, log10, tan and the rest name their parameters p0 and p1, so nothing at a call site says which one is the list and which is the index. The four-argument ShowRange forwards to something called bwr, and that name says nothing about what it does.

Since this is purely a readability problem, I am keeping every signature and every computation the same and only collapsing the indirection. The temporaries become direct return expressions. The if/else conversions become `@var != 0`, `control.Checked ? 1 : 0` and `@var ? 1 : 0`. The extern parameters get names like list, index, range, str and x. Loop counters become i and count. I considered adding small conversion helpers for the sbyte/bool pattern, but that adds surface for no gain when a single expression is already clear. I also considered leaving the fully qualified global::System.Math and global::System.Windows.Forms.Application as they are, but those qualifiers make these one-line formulas much harder to scan.

Behaviour has to stay identical, so I check each rewrite. In PrewarpFrequency, `freq / f_sample / 2d` associates left, which is the same as dividing s by 2. FilterCutoff and FilterOrder keep the same expression order, so the floating-point results should not drift. The NumericUpDown setters drop the explicit decimal cast. uint and int convert implicitly to decimal, so the value is unchanged. In FillList the uint counter now passes to StringListAt's ulong index implicitly, which is a widening conversion. FitGrid used to read the first cell's Size twice. Reading it once is fine because Size is a struct snapshot. FitGridToRange keeps its exact clamp: rows starts at RangeSize / cols, is raised to 1 if it falls below 1, and is incremented when rows × cols is still less than the range size. The SetControl overload for Button now sets control.Text directly instead of going through a ButtonBase cast, and that resolves to the same Text property. ShowMessage stops discarding MessageBox.Show's result through `_ =`, which only changes how the code reads.

The rename from bwr to ShowRange has to happen together with the six-argument definition in the other partial file, where I also rename its loop cursor to index. The four-argument ShowRange then calls the six-argument overload with fit true and headers false. Overload resolution is unambiguous because neither overload has optional parameters. I still need to search the project for any other caller of bwr and update it.

Shortening to Math and Application depends on `using System;` and `using System.Windows.Forms;` being in effect for this file. It also depends on no other type named Math or Application being in scope inside Module1 or its namespace. That probably holds, but I need to check before relying on it, because a collision would either fail to compile or silently bind to the wrong type.

A test should pin down FilterCutoff, FilterOrder and PrewarpFrequency against values captured before the change, for a few representative inputs. It should round-trip the sbyte/bool conversions for RadioButton, CheckBox and ListBox. It should check FitGridToRange's row count when the range size is smaller than the column count, exactly divisible by it, and one over a multiple. Finally, it should confirm that the four-argument ShowRange fits the grid and does not write row headers.